A conditional expression that yields a float, whose branch is a one-operand operator such as `if a < b then a else -b`, currently produces a wasted store and copy for that branch. The branch result should be stored once, straight into the expression's slot, so the emitted code stays lean.

For a conditional expression, the placement code puts the condition and then places both branches. A branch that is an `OpExpressionNode` with fewer than two children is placed into a fresh slot from `NewSlot()` and then passed through `Move` into the conditional's own `Slot`. The reason, per the existing comment, is that the back end would otherwise read the operator as an assignment. That holds for integer branches. A float branch, though, is stored into the slot by its own code, so the fresh slot plus `Move` for something like a negation adds an extra store and copy.

I want to keep the `Move` workaround for the non-float case and skip it when `Float` is set, placing the branch directly into `Slot` the way two-operand branches already are. I'll extend the comment to say why. Branches that are not a one-operand operator already go straight to `Place(Ch[i], Slot, ...)`, so that path remains as it is. For the test, `if a < b then a else -b` returning double should emit `fchs` followed directly by `fstp qword[esp + n]` and then the join label. That pins down a single store into the slot.